The project view model's property setters announce changes through calls into `StringTable` whose names are unclear. From the source alone, nobody can tell which property a given notification refers to. A renamed or mistyped entry would silently break a binding.

I want every change notification in this view model tied visibly to the property it belongs to, checked by the compiler. Behaviour must stay exactly as it is today, and the same holds for the small view models beside it. This makes the file readable and safe to refactor. It also keeps WPF bindings correct when properties are renamed.

Today each setter in the view model, from `ProjectName` through `ReportWorkflowWarningsText`, passes its property name as an opaque `StringTable` call. There are two styles. Settings that write through to `Project` compare, assign and then call `OnPropertyChanged`. Some of them also call `NotifyAllProperties`, `NotifyDerivedProperties`, `RaiseStatusProperties` or `RebuildDerivedViews`. Status-text properties such as `LogText`, `RuntimeStatusText` and the workflow status, next-action and warnings texts use `SetProperty(ref field, value, name)`. In neither style can a reader confirm that the string matches the property, and the compiler cannot either.

For the write-through setters I will pass `nameof(...)` of the enclosing property. That keeps the explicit call and the exact ordering of side effects. For example, `CoordinateDatum`, `CoordinateProjection` and `CoordinateZone` call `ApplyCoordinateTransform` before notifying. The local-grid setters transform and rebuild views before they raise. `OutputFolder` mirrors the processing folder into `Project.OutputFolder` first.

For the `SetProperty` properties I will drop the third argument entirely. This relies on `SetProperty` in `ViewModelBase` filling the name from the caller, probably via `CallerMemberName`, and I need to confirm that before relying on it. Writing `nameof` there as well would work, but it is redundant, and dropping the argument matches what I am doing in `GnssPlotPanelViewModel` and `GnssWorkspaceStepViewModel`. In `GnssNetworkViewModel` the backing field is assigned directly and the notification is raised by hand before `ApplyWorkflowOption`. That one takes `nameof(SelectedWorkflowOption)`.

Several backing fields do not match their properties. `SuggestedCrsText` stores into `qcStatusText`, `SummaryText` into `crsIdText`, `RuntimeStatusText` into `heightText`, `QcSummaryText` into `epochText`, and there are others. That is fine, because the caller-supplied name is the property, not the field. The real risk is different: if any table entry resolved to a name other than its enclosing property, a binding or a listener depended on that, and the change alters behaviour. I need to check each entry's resolved value against its property before switching.

The `IsBusy` setter needs particular care. I will switch its own `SetProperty` call, but the follow-up `OnPropertyChanged` calls inside it raise other, dependent properties whose names are unclear here. I will leave those until I know which properties they are. `CorsDurationHours`, `ProcessTimeoutMinutes` and `DefaultObservationStdMeters` compare against a computed value rather than the raw input, and `HighResidualWarningMeters` stores `Math.Max(0.001, value)`. Those comparisons and clamps stay exactly as they are. The null-to-empty coalescing also stays as is, including in `CrsSearchText`, which rebuilds the CRS options only when `SetProperty` reports a change.

A test should subscribe to `PropertyChanged` and set each property to a new value. It should assert that the raised name equals the property's own name. It should also assert that no event fires when the value is unchanged. It should pin the ordering for the coordinate setters, so that a handler reading derived values after `CoordinateDatum` or `LocalGridOriginEasting` fires already sees the transformed coordinates. Finally, `SuggestedCrsText` and `SummaryText` deserve explicit cases, because their field names differ from their property names.